The private method that adjusts an eload network's balance is spelled UpDateEloadBalance, with an odd capital D. This does not match normal .NET casing or the rest of the codebase, which is being tidied of similar awkward names. Rename it to standard casing, along with its call sites and the comment that refers to it. Behaviour must not change.

The method is private and takes an eload type id and a cost. Judging by its comment, it maps the type to its network, reads that network's current balance, and applies the cost. It is called from two places in this file. One call passes column 0 and column 7 of a dispense row, and only when the dispense insert affected a row. The other loops over the eload items of a returned invoice and passes the negated cost, so the balance goes back up. A comment in that loop also names the method and has to follow the rename, or it will point at a name that no longer exists. The cleanup in other files is the same kind of work: renaming things like kount and Backup1, and dropping needless casts and temporaries.

Because the method is private, a rename cannot reach outside this class. Still, I will search the project for the old spelling to catch any reflection or string references. I keep the arguments, the negation and the ExecSql guard exactly as they are. A test only needs to confirm that dispensing and returning eload items still move network balances as before, for example by cost 50 taking 200 to 250 on a return.